With exactly four stages cleared, the stage select screen still picks a bonus stage and marks stage 5, which the player has not cleared yet. The bonus should only fall on a cleared stage from stage 5 onward, and should not appear until such a stage exists.

SetBonusStage reads lastClearStageNumberSaver and returns early only when the value is below 4. It then calls Random.Range(4, _playbleStageNumber) and flags myStageSelectButtons at that index as the bonus. The upper bound is exclusive, but when min equals max Unity's integer Random.Range returns min. So with exactly 4 cleared, the pick is index 4, which is stage 5, one past the cleared range. The comment even describes this as expected behaviour.

I could clamp the index or widen the range, but widening would allow uncleared stages more often, and clamping would pull the bonus below index 4. The fix that fits the rule "stage 5 onward, cleared only" is to raise the guard to 5 and correct both comments. With 5 cleared, the range only yields index 4. With more cleared, it yields 4 through n−1. A test should check three cases: 4 cleared gives no bonus and no flagged button, 5 cleared gives index 4, and larger counts stay in [4, n−1].